Boost counts from speedUp10 and speedUp30 are written to the save folder, but a new game does not read them back. After a restart the player's boosts are gone until they are saved again, even though the files are still there. Each new game should begin with the counts on disk, and with zero when no file exists. Also, a circle that scrolls off the left edge is handled wrongly in the obstacle list, which can throw off obstacle tracking. That needs fixing too.

At startup TheCode works out savePath for each platform, then looks up ScoreSave and places the camera. tenAmount and thirtyAmount are never set from disk, so they start at their defaults. speedUp10 and speedUp30 write them under savePath, probably as a BinaryFormatter-serialised int. I want a small helper that takes a file name, joins it to savePath the same way the writers do, and returns the stored int. A missing file returns 0, so a first run or a cleared folder needs no special case. I call it once for "/tenAmount.dat" and once for "/thirtyAmount.dat". The calls go right after savePath is settled, because on iPhone the path is rewritten first and reading any earlier would look in the wrong folder. I close the stream after deserialising. A corrupt file would still throw, and I leave that as it is.

In the Update loop, a circle whose position.x plus localScale.x is more than 2 units past camPos.x adds to the score, updates scoreText and is destroyed. It is also removed from circleObs by index at that point. I'm dropping that RemoveAt. The entry probably gets removed somewhere else in the same pass, and removing it twice by index shifts the list and hits the wrong element. I still need to check where the destroyed circle leaves circleObs, so the list does not keep dead transforms.

Tests should store a count under tenAmount.dat in the save folder, load the game level and check that the value comes back, including on the iPhone path. They should also check 0 when no file exists, and that a passed circle adds exactly one point.